The super user account is meant to see every user's projects in the projects list after logging in, not only its own. Nothing currently checks this. A regression here would silently hide clients' projects from the administrator, so this behaviour needs a test that pins it down.

The login tests currently cover only the rejected-credentials path. That test checks that FormProjects stays hidden and that the "User Name and Password are not valid" message appears. No test says what a successful login as the super user should list. I want a test in the same style that seeds the database through Sql and logs in with LogIn. It should then read FormProjects.ListBoxProjects directly. That is better than poking at the query that fills the list, because the list is what the user actually sees.

The seed inserts a super user row and an ordinary client row into dorlelio_users. It then adds two OBVOBEX_projects rows, "Tower" with user_id 1 and "Mall" with user_id 3, so the two projects belong to different owners. Which account each id maps to depends on the fixture, so I probably need to confirm that. If the list were filtered by the logged-in user, at least one project would drop out. I assert the exact sequence {"Tower", "Mall"}, which pins both the count and the order.